When the server refuses a login, the error dialog shows the code inside the description ("Server error 3") instead of on its own error-code line, which is where the dialog is meant to show it. Restarting from an error can also leave the terms-of-use dialog open, because closing all panels skips it. Several start paths have no tests at all: a required update, the Restart button once maintenance is over, and Restart from the server-not-ready dialog. The refusal code should appear on its own line, Restart should work from every one of these dialogs, and tests should cover each path.

Today, when a login fails before the game has started, `Game` calls `ConnectionError("Login failed", string.Format("Server error {0}", errorCode))`. The code ends up inside the description text. The error dialog already has a code line, which fills from `Language.Message.CodeOfError`. The existing test reaches that line only by calling `PanelManager.ShowError` with a hand-written "17". No real path in the game fills it. I will let `ConnectionError` take an optional `errorCode`, log it, and pass it to `ShowError`. The refusal branch then passes the plain text "Server error" and `errorCode.ToString()`. Other callers keep their two-argument form and show no code.

Once a real refusal fills the code line, the test that drives `ShowError` by hand adds nothing. I would rather check the code line in the refusals test. There, `"loginError": 3` should make `ErrorCodeVisible` true and set `ErrorCodeText` to the formatted `CodeOfError` with "3". The other half of that test, the restart caption and restart, moves to the drop case. That case already ends in a stopped game with "Connection closed by the server".

Restart is where the terms-of-use dialog causes trouble. The restart path in `CoreBase` calls `PanelManager.CloseAll(false)`, which leaves the terms dialog open. If the terms are showing when someone restarts, a stale dialog probably stays on screen. I will close `TermsOfUseDialog` on its own before the close-all. If the terms are still not accepted, the new start asks for them again. The test after the drop therefore expects `TermsOfUseDialog` to open after `RestartClick`, and it accepts the terms so the game can go on. The test helper `CloseAll` loops while any panel is left, so a panel that will not close makes it spin forever. I will count the passes and, after 100, fail the test with the name of the panel that will not close. A hang becomes a readable failure.

For the server-not-ready dialog, the test should show that its Restart really logs in again. It captures the log up to the outgoing `usr.atn` frame. The stub still answers with `"loginError": 23`, so a second `ServerNotReadyDialog` opens. Asserting `NotSame` against the first dialog proves the first one closed and a fresh one came from the new attempt.

The update test should cover the required case first. I write a main.json with the update enabled and `"required": true`. `IsRequired` must be true, and `UpdateClick` must log `Application.OpenURL` with the store URL. The log is captured up to `Application.Quit`, which the button probably also triggers. The game must not start. The same json with `"required": false` must still let the player put the update off with No and reach a started game with the load screen hidden. For maintenance, I keep the check that nothing starts over 20 frames while the load screen stays visible. Then I write back the shipped json and press the maintenance dialog's Restart, and the game must start with the load screen gone. The edge case here is that Restart reads main.json again rather than reusing the old answer.

Each test rewrites main.json or the stub's login settings inside try/finally, so that later tests see the shipped state. The merged tests keep that pattern. The new restart steps all sit inside the try, so any failure still restores the file.